The setup that lets the player talk to someone with E is written out by hand in several places: the origin room's community robot, the tutorial's Hank, and similarly the room portals. Each copy can drift and leave one NPC configured slightly differently from the others. The community robot should be set up exactly the way every other talkable NPC is, with no per-NPC boilerplate.

Right now CommunityRobot does a lot of the work itself. It adds a VIDE_Assign and sets assignedDialogue to "EATestRobot". It sets TriggerActType to ActiveTrigger and adds a BoxCollider as MainTrigger. It calls Wire on the robot and puts a SpriteCustomRender on InteractAreaSprite. It also writes a four-node conversation straight into VD.Dialogues["EATestRobot"], and one of those nodes calls ShowCommunityLinkBoard. Hank's builder repeats almost the same steps, and the portal builder repeats the trigger and key-tip part. I want one shared helper for "something usable with E" and a thin NPC wrapper on top of it that attaches the named dialogue. The robot then becomes a single call, and the System.Collections.Generic and VIDE_Data imports are no longer needed here.

The wrapper skips "MyDialogue" when it wires the inspector fields. Without that, the fill could overwrite the VIDE_Assign it has just attached. The old Wire(robot) call used its default arguments, so I need to check that wiring at depth 6 gives the robot the same result as before.

Dropping the inline dialogue nodes from this builder is the riskier part. The robot's conversation, including the ShowCommunityLinkBoard action, still has to be registered under "EATestRobot" somewhere. I need to confirm where that happens before relying on it.

A test should check the following:
- the robot carries a VIDE_Assign whose assignedDialogue is "EATestRobot" and which is still MyDialogue after wiring
- it uses an active trigger with a BoxCollider
- its InteractAreaSprite has a SpriteCustomRender
- it sits at (4, 2, 0) and is listed in RelativeNPCList
- talking to it still reaches the link board